Dragging an item downward onto another in the reorder helper puts it just before the target instead of in the target's slot. For A, B, C, dropping A on C gives B, A, C, when it should give B, C, A, as an upward drag already does.

Right now `Reorder` sorts the items by their stored order, removes `moved`, and only then looks up `target`'s index. When the drag goes downward, removing `moved` shifts every later item up by one. The index found for `target` is therefore one too low, and `moved` ends up just ahead of it. The comment above that code says the moved item still lands in the target's old slot, but that is not what happens. Upward drags are fine either way because the target sits before the moved item. The smallest fix is to read `targetIndex` before the removal. Then one `Insert` puts `moved` in the target's old slot in both directions, with no branching on direction. The check that `moved` is in the list stays, and the negative-index guard now runs after it. Because both only touch the local `ordered` list, an early return still writes nothing back.

One edge case needs care: `moved` equal to `target`. Before the fix, the lookup after removal fails and the method returns early. After it, the item is removed and put back at the same index, so the renumbering probably runs. I need to look at that renumbering to make sure the same-item call still writes nothing. The existing test passes a setter that would set 9 and expects `a` to keep its value. The tests need new expectations. With duplicate orders 3, 3, 7, moving a onto c should give a = 2, b = 0, c = 1, and the second call should leave `a` at 2.